When a player's own stake (tag "pStake1" or "pStake2") collides with that same player on the ignored layer (15 for Player1, 29 for Player2), the collision is skipped but the stake is still left flagged as being in a collision. The stake should stay in a clean, not-colliding state after such an ignored self-contact, so later hits and the stake's other behaviour are not affected.

In the collision handler, the "Player1" and "Player2" cases set this.inColl to true as the first thing they do. After the booting check, each case has an early return when the stake belongs to that player and the contact is on the self layer: tag "pStake1" with layer 15, or tag "pStake2" with layer 29. That return leaves inColl set to true even though the contact is ignored. Other parts of this class probably read inColl, so the stake likely acts as if it is still touching something after a contact it was meant to discard. The booting branch also sets inColl and then returns, but it calls selfDestruct, so I leave it alone.

The smallest fix is to reset inColl to false inside the self-hit early return in both cases. I could instead move the assignment below those checks, but that would also change the order relative to the booting self-destruct path, so I prefer the local reset. A test should pin down that an own-stake contact on the self layer leaves inColl false and plays no impact sfx. It should also pin down that a hit from the other player's stake still sets inColl and calls playerHit.